Sorting the guild member list by member class is unreliable. The comparer never reports two items as equal: members of the same class, an item compared with itself, and two null items all compare as "greater". The sort can then jitter or fail its consistency checks. It needs to be a proper, consistent ordering.

OnCompareSortMemberClass puts the higher GuildMemberClass first, but the ternary yields only -1 or 1, so equal classes give 1. That makes the follow-up `if (result == 0)` dead code. Compare(a, b) and Compare(b, a) both return 1 for equal classes, which breaks antisymmetry. Sort routines can shuffle such items or complain that the comparer is inconsistent. The null branch has the same flaw: two nulls give 1. The doc comment also says nulls sort after non-null items, yet `(item2 == null) ? 1 : -1` actually places a null first.

I'll return 0 for equal classes with a three-way comparison and drop the dead check. In the null branch, an `item1 == item2` check returns 0 when both are null, and the existing null-first behaviour stays as it is. I'll rewrite the summary to match what the code does. Tests should cover each ordering direction, equal classes returning 0, both orders of a null against a non-null, two nulls returning 0, and Compare(x, x) returning 0.